The breakdown tree control's file no longer builds against the rest of the project. It names the persistence interface differently from what the VCL layer expects. It logs breakdown actions with a value the action list does not accept. It points at message format strings under names the unit does not provide. Its class reference lacks the shared instance that other code uses. I want the control to compile and behave exactly as before: breaking down or showing only the selected node records a breakdown action, and the menu captions read the same.

The control implements three persistence hooks explicitly: AssignTo, DefineProperties and GetOwner. Each one forwards to a protected virtual that calls into Borland.Vcl.TPersistentHelper. Both the class declaration and those three explicit implementations name the interface TPersistent. The interface the rest of the VCL layer declares for these virtuals is probably IPersistentVirtuals. So I need to rename it in the base list and in all three explicit member names together. If any one is missed, the class no longer satisfies the interface. The protected virtuals and their helper calls stay as they are.

Two places log an action after a breakdown. The first is the Break Down path, which calls BreakByPathID with m_LastSelected.HasChildren, then Refresh and GetData. The second is the show-only-selected path, which passes false. Both call LRChartForm.AddToActionList(TLra_ActionType.action_BreakDown). AddToActionList probably takes a plain integer code now, with no enum exposing that member. I could declare a small constants holder for the action types, the way the main form now has its own nested constant classes. I'll pass the integer 3 directly at both call sites instead of adding a type for a single value. I still need to check that 3 really is the breakdown code wherever the action list interprets it, such as in undo and history handling. Both call sites must use the same value, or a show-only-selected action would replay as something else.

The three menu captions build their text with Borland.Vcl.Units.SysUtils.Format. They use format strings held on the ComponentsTreeView unit under long mangled names like TBreakdownTreeControl__UpdateBreakdownMenuItem__FormatStr. The unit's names for these are UpdateBreakdownMenuItemFormat, UpdateShowOnlySelectedFormat and UpdateWebPagesBreakdownFormat. I only change the references. The argument arrays stay as they are: BREAK_DOWN_STR, a space and the selected text; SHOW_ONLY_STR, a space and the selected text; and WEB_PAGES_BREAKDOWN_FOR with the quoted node text. The fallback caption on the Break Down item for "Component Breakdown" and "Transaction Breakdown" nodes also stays as it is. I need to confirm that each renamed constant carries the same pattern as before, so the captions don't shift.

The nested class reference ag sets FInstanceTypeHandle to TBreakdownTreeControl's type handle in its constructor. Other code probably reaches class references through a static Instance field. So ag gets a public static Instance of its own type. I'm not adding logic to fill it here. Wherever it gets assigned or read still needs a look, so that nobody dereferences it while it is null.

Other parts of the class are changing in step. The fields the control reads and writes are m_BreakdownTreeView, m_LastSelected, m_Chart, the hint window, m_CheckTimerLabel and the like. They now sit in a companion partial declaration. The main form now declares m_BreakdownTree as this control type. So this file must keep using exactly those field names and types, and the partial class modifiers must match across both files.

The first test is a clean build of the control together with the main form. Beyond that, a test should pin down that breaking down a node, and separately showing only the selected node, each append one action with code 3. It should also check that the chart refreshes and the views update afterwards. For the captions, I'd assert on an ordinary selected node's text for the Break Down and Show Only items. I'd also check that the web-pages item appears only for nodes flagged TrxWithPages on transaction breakdown graphs or breakdown data. Finally, the persistence hooks should still route through TPersistentHelper when called via the interface.